Some local variables in the SmartLib code get a throwaway initial value that is overwritten right away: an empty Point3dCollection before calling SampleElevations, and lowestLev preset to 1E8 before calling LowestLevel. Please remove these dead assignments so the code reads clearly and raises no analyzer warnings, with behaviour unchanged.

In the sampling routine, sampledPoints is first set to a new empty Point3dCollection and then immediately replaced by the result of myTin.SampleElevations(curv). The empty collection is never used, so it is a wasted allocation and misleads the reader. Likewise, in the node routine lowestLev starts at 1E8, but nothing reads it before it is replaced by the result of LowestLevel(oNod, nwrkId, cpphr, smpD, false). The early returns on a failed parse of cvl occur before lowestLev is ever read, so the 1E8 value never matters.

I'll declare each variable at the point where it gets its real value. I won't add null checks or restructure anything. The -1E8 sentinel check and the comparison with cpVl stay as they are. Other files get no such cleanups here, so it's worth checking them for the same pattern. Since behaviour is unchanged, existing tests on the returned ObjectId and on the sampled points should still pass without edits.